Several test classes each carry their own private copy of the same helpers. One reads the POS80 print queue folder (VF_IMPRESORA_SALIDA) to catch the job a print call produces. One creates a clean temporary folder. One intercepts message boxes and records their text. Some classes also carry the same code for opening and activating the sales window under Xvfb. These copies have started to drift, and fixing one means fixing all of them. The tests should share one implementation of each helper so that every class waits for and reads printer jobs in the same way.

In the printing test class, the class keeps a static Salida taken from VF_IMPRESORA_SALIDA and a private Trabajo(Action). Trabajo records the files already in that folder and runs the print action. It then polls up to 100 times, sleeping 100 ms each time, for a new file ending in ".prn". It returns that file's bytes or throws a TimeoutException saying the printer did not receive the job. The AjustesTests class has a nearly identical Trabajo that returns the bytes decoded as code page 850 text. VentaTests and TiendaTests also declare Salida. So the same polling loop lives in several places and has already split into two return types.

The cause is plain duplication: each test class grew its own utilities. The shared helper classes, Datos and Pantalla, are the obvious home, because the tests already call Datos.Nueva and Datos.Producto. I'm putting the byte-returning version in as Datos.Trabajo. Bytes are the more basic form. The ticket tests need raw ESC/POS sequences, such as the 1B 70 00 drawer kick after the cut and the GS v 0 image bands. The text-only callers can decode from bytes. I keep a small Impreso wrapper in AjustesTests that decodes with Encoding.GetEncoding(850), rather than making the shared helper take an encoding parameter. I'm choosing one shared routine over a base test class, because the classes share nothing else and static helpers match how Datos is already used.

In this file the change is mostly mechanical. I remove Salida and the private Trabajo, point the three call sites (the sale ticket, the reprint copy, and the label) at Datos.Trabajo, and drop the System.Threading using, which only the sleep needed. Ticketera and Buscar stay as they are. The other classes need matching edits. Message-box interception moves to Pantalla.Avisos(true), and temp folders move to Datos.Carpeta. AjustesTests used to nest its folders under an "ajustes" subfolder, so its names change to carry an "ajustes-" prefix and avoid clashing with TiendaTests folders that share the same root. The X11 activation and EnLaCaja code in VentaTests and TiendaTests also needs a single shared home. Wherever that lands still needs a check that it keeps the _NET_ACTIVE_WINDOW behaviour.

As edge cases, the shared Trabajo must keep the snapshot-then-diff logic so that leftover .prn files from earlier tests are ignored. It must also keep the ".prn" filter, because the stub may write other files. The timeout and its message should stay the same so failures read as before.

No new test is needed. The existing assertions are what pin this down: the cash drawer pulse comes right after the cut on a cash sale, the reprint contains "*** REIMPRESION ***" with no drawer pulse, and the label's raster bands match. If they all still pass through the shared helper, its behaviour matches the old per-class copies.